Every call to the GLTF flip helpers has to spell out all three axis flags, even when only the X axis needs flipping, and that is the usual case. These calls should shrink to just the X flag. Existing calls that pass all three flags must keep working.

Right now `FlipVector3` and `FlipVector3Array` in `GLTFDataManipulator` take three required booleans, flipX, flipY and flipZ. Each one multiplies the matching component by -1 or 1. The array version loops over the array, calls `FlipVector3` on each element and writes the result back in place. So a caller that only wants to mirror X still has to write `false, false` for the other two axes. That is noise, and it makes mixing up the order of the arguments easy to miss.

I plan to give flipY and flipZ a default of false and keep flipX required. That keeps every current call valid and matches the most common use. I prefer this to adding overloads or a separate X-only helper, because it keeps one entry point and no extra methods.

The converter class alongside is moving to extension methods for the same reason, shorter call sites. Callers that pass false explicitly can probably be trimmed, but that needs a look.

A test should pin down two things: calling with only flipX true negates x and leaves y and z unchanged, and passing all three flags still behaves exactly as before.